Left and Right arrow keys in the control do not respond when Alt is held, while Up and Down already do. Alt+Left and Alt+Right should move the caret by a character, consistent with the vertical arrows, so that keyboard handling behaves the same in every direction.

In RegisterDefaultKeyBindings, the Left and Right keys are registered on MoveCaretCommand through RegisterCommandOrShift, with MoveToPreviousCharacter and MoveToNextCharacter. Up and Down use RegisterCommandOrShiftOrAlt, which probably also registers an Alt variant. That is why Alt+Up and Alt+Down move the caret but Alt+Left and Alt+Right do nothing. The fix is to switch the horizontal arrows to the same existing helper, keeping the same command, key, base modifier and movement type. I leave PageUp and the other keys untouched because only the arrow keys are meant to match.

I still need to check what the Alt variant does in RegisterCommandOrShiftOrAlt, for example whether it covers Shift+Alt for selection. I also need to confirm it doesn't clash with an existing Alt+Left or Alt+Right binding elsewhere, such as word navigation. A test should press Alt+Left and Alt+Right and check the caret moves one character, and confirm that plain and Shift arrows behave as before.